When a promotion is loaded as an `ArtsPromoResult`, its validation ignores the supplier and presentation scopes. A promotion meant for one supplier's articles, or for one presentation, is accepted for any item. It should reject items outside those scopes, the way the `artspromo` entity already does for the supplier.

`ArtsPromoResult.Validar` already filters on `bodegaID` and `listprecioID`, but it never checks `proveedorID` or `presentacionID`. The existing test shows that `artspromo.Validar` accepts supplier "900300400" and rejects "800100200" for the same article. The result type gives different answers for the same promotion, depending on which shape was loaded. For the supplier, I follow the article's `provarts` rows and require one whose `proveedorID` matches. That keeps the rule consistent with what the entity test expects.

For the presentation, the item carries `presentacion`, which is probably a name rather than an id, so I compare it against the promotion's `nombrepres` list instead of matching ids. The catch is that `nombrepres` must be loaded whenever `presentacionID` is set. If it is not, `Contains` throws. The queries that build these results still need a look to confirm they fill it.

The test should put the result type beside the entity for both supplier cases. It also needs a presentation case, "CAJA X 12", that the item is expected not to be sold in, and it should be rejected. Since it builds a `List<string>`, I'll check that `System.Collections.Generic` resolves in the test file.